The shop purchase code in `Goods` is hard to follow. Purchase counters and prices live in variables with unclear names such as `f`, `consize`, `zong` and `z`. One variable named `coeff` actually holds a final price. `PlayerPrefs` reads pass a redundant zero default through a temporary. `IsCanFreeUp` compares a flag against a local that is always true. I'd like these paths cleaned up so the fast-buy, coin, diamond and free-upgrade logic reads plainly. Player-visible prices, charges, button states and saved counters must stay exactly as they are today, because this only makes the code easier to review and change.

Every purchase path follows the same pattern. It reads a per-level counter from `PlayerPrefs` ("Count"+level for coins, "DimaCount"+level for diamonds). It computes a price from `modle.shopbuy` and `Store.Instance.BuyCoefficient` raised to that counter, or from `buyfee + buyfeeadd * count` for diamonds. It charges, increments the counter, shows the next price and saves the counter. The names hide this. The counter is `f` in two places and `consize` in others. The price is `zong` or `z`. In the fast-buy label setup the result of `Mathf.Ceil(...)` is stored in `coeff`, even though a few lines later, in the per-frame update, `coeff` means the rounded multiplier. That clash is the main thing that makes the code misleading.

I'll settle on `count` for every purchase counter, `price` for coin amounts and `fee` for the diamond amount. `coeff` stays only where it really is the one-decimal multiplier. Several reads are written as `int f = 0; f = PlayerPrefs.GetInt(key, f);`. `PlayerPrefs.GetInt(key)` already returns 0 for a missing key, so I can drop the temporary and the explicit default and declare the counter at its read. The same goes for `double zong = 0;` followed by an unconditional assignment in the per-frame fast-buy update, which collapses into one declaration. In `InitCarPictShop` and `InitCarPicture` the price is still declared at the top with 0, because it is assigned inside a branch or further down. I'll rename it there and leave the declaration in place.

`IsCanFreeUp` reads `UIManager.Instance.IsUp` into `IsZhui`, sets `Istrue = true`, and tests `!IsZhui` and then `IsZhui == Istrue`. The second test is just the else case of the first, so I'll test `UIManager.Instance.IsUp` directly with a plain else. The property is still read exactly once, and `freeLv = 0; IsGreen = true;` versus `IsGreen = false;` are assigned on the same conditions.

The `(GameObject)` casts on `Instantiate(this.picture, tran)` and `Instantiate(this.picture, tran)` for `go1` are redundant if `picture` is declared as a `GameObject`, because the generic overload then already returns that type. I still need to check the field's declaration before I drop them. `InitCarPicture` already calls `Instantiate` without a cast, which suggests this holds.

I'm deliberately not touching any arithmetic. The fast-buy label uses `Mathf.Ceil` on the raw power. The charge uses `Mathf.Round` on a multiplier formatted with "f1". The coin button in `InitCarPictShop` is checked against `modle.shopbuy`. All of that stays as it is, so this stays a pure rename and simplification. Whether those rules are right is a separate question and deserves its own change. The `PlayerPrefs` keys ("bestLv", "Count"+…, "DimaCount"+…) must stay byte-for-byte identical, or existing saves lose their counters. The diamond early return, where nothing is charged and no counter changes, also stays as it is. No other file needs to change, because every renamed name is a local.

Tests should confirm the behaviour did not move. With base 100, coefficient 1.1 and a count of 3, the fast-buy label should still show `ceil(133.1) = 134`. For diamonds, a fee of 10 plus 5 per purchase at count 2 should still be 20, and the counter should not increase when diamonds run short. After a coin purchase the saved "Count" key should increase by one. `IsCanFreeUp` should set `IsGreen` true with `freeLv` 0 when `IsUp` is false, and set `IsGreen` false otherwise.